The private method in the noticeboard-to-Reach sync manager that converts a noticeboard post into Reach news posts has "Noticeboard" misspelled in its name. That makes it harder to search for and read. Please fix the spelling and keep behaviour unchanged.

The conversion helper is named ConvertNoticboardToReachNewsPosts, which drops the "e" from "Noticeboard". The rest of the code spells it correctly: NoticeboardNews, the noticeboardPost parameter and the namespace. So a search for "Noticeboard" misses this method, and the name looks like a different concept. It is a private async method returning Task<List<ReachNews>>, so renaming it cannot break outside callers. The only caller in this file is the update path that awaits it and checks newsPosts for null. Other members may still call it, so I need to search the class for any remaining uses of the old name.

I am only fixing the spelling. The signature, the body, the try block, the null-versus-empty-list contract in the doc comment and the exception-on-failure behaviour all stay as they are. Because this is a pure rename, no new test is needed. The build will confirm that every reference resolves, and existing sync tests should pass unchanged.